The profile screen's fragment code is hard to read and misleading. The button bound to the logout view is named as if it were the register button. The save path builds extra local variables that only alias the current user, and it fetches a logged-in user it never uses. Calls that post work to the UI thread wrap objects in casts that add nothing. I want this tidied so names match what they refer to and dead or redundant code is gone, with no change in behaviour. The same profile data and photo should still be sent, and the progress dialog should still be dismissed.

Right now the fragment keeps a Button field called RegisterButton, but it is looked up with Resource.Id.logout. Anyone reading the handlers would assume it belongs to a registration flow, and that is easy to confuse with the actual register fragment, which has its own RegisterButton. I'll rename it to logoutButton so the field name matches the view it is bound to. The compiler will flag any other use of the old name in this file, so nothing stale can slip through.

The save handler is the main source of noise. It declares newUser as this.user, and the comment even admits it is the same object rather than a copy. It then assigns newUser.Password = this.user.Password, which sets a property to itself. It also fetches loggedInUser from UserRepository.Instance.getUser() and never reads it. None of this affects what reaches UpdateProfile. The edits made earlier in the handler land on this.user either way, so I can pass this.user directly along with bitmapData. The one thing I need to confirm is that getUser() has no side effect the flow depends on, such as lazy loading or caching. It reads like a plain getter, but it still needs a look before I drop the call.

Every RunOnUiThread call goes through a cast: ((Activity)MainActivity.Instance) in the save, load and error paths, and ((Activity)this.Activity) in the gallery and camera result handlers. MainActivity.Instance is probably typed as the activity subclass already, and a fragment's Activity property already exposes RunOnUiThread. So the casts are redundant, and calling the method directly reads better. I'm not replacing them with a helper or some other dispatch mechanism, because that would change structure without need. The aim here is only to drop noise. If Instance turns out to be declared as something other than an Activity, the build will fail immediately, and I'd know.

Edge cases stay where they were. When no photo has been picked, bitmapData remains an empty array and UpdateProfile gets that, just as before. Failures still fall through to the check for a null response or a present ErrorCode, and then to the generic alert. The progress dialog is still hidden on the UI thread after the try block. In the load path, a response without a user still shows the alert and hides the dialog. The calls to MainActivity.Instance.HideProgressDialog inside the lambdas don't change.

This is part of a wider tidy. In the register fragment, aliases like res and retVal give way to registerResponse and loginResponse. Duplicated Enabled assignments go away there, and a literal request code is replaced with a CameraHelper constant. An interface parameter misnamed userId becomes groupId for GetMembersByGroupId. I'll keep this file consistent with those changes. I won't touch the payload logic or the server response handling, since none of this work is meant to change behaviour.

For verification, since behaviour should not change, a test should pin down that UpdateProfile receives the same user instance the form edits were applied to. Its password should be unchanged and the byte payload empty when no image is chosen. It should also confirm that the progress dialog is dismissed on both success and error paths. A manual check of the logout button, the gallery and camera previews, and the profile load is enough to confirm that the UI-thread calls still dispatch correctly without the casts.